Looking up lyrics for a song that the site lists under "other songs:" rather than under an album fails: the album step blows up instead of handing back the lyrics. Such songs should return their lyrics normally, with an empty album.

When the page text before `endIndex` contains "other songs:", the album parsing sets `album` to "". It then falls through to `album.Remove(album.Length - 7)`. On an empty string that index is negative, so `Remove` throws. The "no album" case never gets to return "", and the whole lookup fails for any song filed under other songs. The fix is to return early with "" and the already checked year in that branch. I prefer this to guarding the `Remove` call, because it keeps the normal path as it is and makes the special case explicit.

A test should go through `getLyrics` for a song in that situation. I will use "Winter Arcade" by "Lumen Grey", which probably needs test page data behind it. The test should assert that the first two entries are the exact lyrics text and an empty album. I will check that callers such as the tag editor cope with an empty album.